When no calibrated maximum acceleration has ever been saved, the panic trigger threshold ends up negative. Every acceleration reading then counts as exceeding it and opens a trigger window. Uncalibrated devices should never start a panic trigger, so readings must not open a window until a real maximum exists.

The threshold m_trigger is set to a third of BackgroundAccelerationCalculator.GetSavedMaxAcceleration(). The existing comment says that when nothing was saved this comes out as -1/3, so the call probably returns -1 as a "no value" sentinel. The check that opens a window is acceleration >= m_trigger, and with a negative threshold any reading passes. That sets m_triggerInProgress and builds a PanicTriggerCalculator with the negative threshold. The comment treats this as intended, but it means an uncalibrated device keeps opening trigger windows on every reading, which is the wrong behaviour.

I could change the calculation where m_trigger is assigned, but then I would need a separate "disabled" value anyway. Guarding the comparison with m_trigger > 0 is smaller and also covers a saved maximum of zero. I'll update the comment to match. A test should check three things: with no saved maximum, readings never set m_triggerInProgress; with a zero maximum, the same holds; and with a positive maximum, a reading at or above a third of it still opens the window.